Tree node classes such as ZoneType can't currently be built from loaded row values (id, name, project passed as usual values), so the factories that read zone_type rows can't create them. ZoneType needs to be constructible from those values, with its text fields blank rather than null and its key equal to its name.

ZoneType is a partial class derived from AbstractZone. The field notes say a zone type is keyed by name in zone_type and that its zones refer back to it. Callers hand over database values as __Usual, so I need a constructor that takes id, name and project in that form. It converts them with FromDBToInt, FromDBToString and a cast of __Usual.ToObject to Project, then passes them to the base constructor. This matches the constructors I'm giving PurchaseItem, TenderGroup, ZoneTopItem and the other tree classes that take only id, name and project, so the factories for those classes use the same call shape.

What ZoneType adds is the body. cDescription, cClassificationType and cClassificationUrl start as empty strings, and cPKEY is set from this.cName after the base call has stored the name. I read it from the field, not the raw argument, so a NIL or DB-null name goes through the same conversion. A test should check that the key equals the converted name and that the three text fields are empty strings, not null.